Two problems appear after content is added below the first page and the board is then scrolled or reset. Adding pages from a non-UI thread can break the control. After pages are removed, for example on Reset, the scroll position can stay past the new end of the content. Adding pages should work from any thread, and the view should stay within the content.

`CreateDrawPage` calls `CreatePages` on whatever thread the caller uses. Page creation touches the control and the scroll bar, so a call from a worker thread, such as an image insert that needs more pages, probably runs WinForms code off the UI thread. I'll route it through `Ui(...)` so the pages are built on the UI thread. The returned `pages.Count` is read after that call completes. `UpdateScrollBar` updates Minimum, LargeChange, SmallChange and Maximum but never touches Value.

When `TotalHeight` shrinks, for example when `Reset` drops the extra pages, Value can stay beyond `TotalHeight - ViewHeight`, which leaves the view scrolled past the content. I'll clamp Value to between 0 and `TotalHeight - ViewHeight` right after Minimum is set, before Maximum changes. The new value is never larger than the old one, so it stays within the old range. If the content is shorter than the view, the clamp gives 0. A test should insert an image below page one, scroll to 300, check the visible capture, then reset and check that `DrawBottom` returns to 0 and that the saved page files are kept or deleted as requested.